While the enemy-attack-down buff is active, an enemy's attack power keeps shrinking with every hit that lands, and the loss stays after the buff ends. Each hit should be reduced by the buff's percentage from the enemy's real attack value, which itself stays unchanged.

In GEnemy's attack path, once the random roll beats `hit`, the code checks whether `EnemyAttackDown` is running. If it is, it subtracts `attPoint * p` from `attPoint` itself, then passes `attPoint` to `GPlayer.Instance.SetDamage`. Since `attPoint` is probably the enemy's stored attack stat and not a per-call local, every buffed hit lowers it again. The reductions compound from hit to hit and stay in place after the buff expires. This needs checking against wherever `attPoint` is declared and assigned.

I will take a local `damage` initialised from `attPoint`, apply the percentage to that, and pass it to `SetDamage`, so `attPoint` is only read. I prefer this to restoring `attPoint` after the hit, because the `EnemySwoon` early return comes between the reduction and `SetDamage` and would skip any restore. With a local copy, that return has nothing to undo. A test should attack several times under the buff and check that `attPoint` keeps its value and that each hit deals the same reduced amount.